WMI filters that have no description do not appear in the list of WMI filters, so admins cannot see, edit or remove them from the console. Every filter in the domain should be listed. A filter with no description should show an empty description.

Right now the loop that fills the WMI filter table reads msWMI-Parm1 with Value.ToString(). When a filter was created without a description, that attribute is absent and Value is null, so the call throws. The existing comment says an outer catch around the entry then skips the whole filter. That is why these filters vanish from the grid, even though their id, name and expression are fine.

I want the row kept with an empty description, so I'll read the value through Convert.ToString. It turns null into an empty string and leaves real descriptions unchanged. Checking for null or wrapping the read in its own try would also work, but one call is smaller and is clear about the intent. The mswmi-id and mswmi-name reads stay as they are, because a filter without those is really broken. The later columns already have their own try handling, which I still need to look at. A test should load a filter with no msWMI-Parm1 and check that it shows up with an empty description column.